With ControlType=1, the front wheels stay at the full player steer angle even when a wheel is slipping. That makes the car hard to catch when the rear breaks loose. While a wheel slips, traction control should ease steering toward the direction the car is actually moving, so slides are recoverable.

Today, holding LeftButton at speed 100 with ControlType=1 sets the front-left WheelCollider steerAngle to -30 within a couple of frames. As far as I can tell the steering path does not look at wheel slip, so the angle stays at full lock whatever the ground hit reports. I want the car controller, probably the part that handles ControlType=1, to read each wheel's ground hit and pull the steer angle back toward the velocity direction while slip is present. It should not simply zero the steering, because the player still has to keep some authority. It also should not jump in a single frame; the reduction should be partial.

For the test, I drive at speed 100 with left pressed and first confirm the angle is -30. Then I inject a ground hit with slip values 0.2 and 0.1 through SetGroundHit and run two more frames. The angle should then sit strictly between full lock and straight, so within -29 to -1. I also need to check that SetGroundHit exists on the test WheelCollider and feeds into what the controller reads.